The abstract fetch methods on MailboxEmailSource have names that don't match the folders they serve. Drafts route to FetchQueuedEmails, Outbox to FetchRecipientEmails and Sent Items to FetchMailboxEmails. The plugin also calls every folder's results "inbox". The names should say which folder is meant, so readers aren't misled.

GetEmails switches on options.Folder. Inbox goes to FetchReceivedEmails, Drafts to FetchQueuedEmails, Outbox to FetchRecipientEmails and SentItems to FetchMailboxEmails. Any other value throws NotImplementedException with the numeric value. The doc comments on the overrides already describe drafts, pending/sending/failed outgoing mail, and completed sent mail. "Queued" is confusing next to the plugin's real queue handling. "Mailbox" tells you nothing. I'll rename them to FetchDraftEmails, FetchOutboxEmails and FetchSentEmails, so each name matches its Folder case. FetchReceivedEmails already fits Inbox and stays as it is.

Because the methods are abstract, every subclass override has to be renamed too. That covers EmailMailboxQuery and the per-user source in GarveNo.Xrm.DynamicMailbox. The dispatch cases change with them. In the plugin, the local inboxEmails holds whatever folder was requested, so I'll rename it to folderEmails. Its use in the queue left-join and in the non-queue branch changes with it. This is a pure rename and behaviour stays the same. A test should check that each Folder value still reaches the same query as before, and that an undefined Folder cast still throws.